BuildConventionField in the SphinxQL mapping code is hard to read. Its local booleans are named flag, flag2 and flag3, and two of them only hold a condition for a single if. The method should read clearly, so it is obvious when a mapped member gets a generated alias, while its behaviour stays exactly the same.

Right now the method starts a boolean called flag as true. When the member type is string, a numeric enumerable or an enum, it sets flag from whether sphinxVersion is at most 3135 or at least 3341. Otherwise, if the convention filter matches, it sets flag to false. Later, flag decides whether SetName gets ColumnListExtensions.GenerateAlias(list) or an empty string. So flag really means "this member gets an alias", and I am renaming it to aliased. flag2 and flag3 only wrap a condition that is used once, so I am putting those conditions straight into the if statements.

This is a readability change only. The type checks, the version bounds, the order of the branches and the SetComputed(isConvention) call all stay the same. I am not merging the else-if into one larger boolean expression, because keeping the branch structure makes it clear the change cannot alter behaviour. Existing tests should still pass unchanged. A useful test covers a string member on either side of the 3135 and 3341 limits, plus a convention-typed non-string member, and checks the alias.